The game host always runs at a fixed 1280x720 screen, so there is no way to check how the menu layout behaves at other resolutions or aspect ratios. Allow the host to be launched at a chosen screen size, keeping 1280x720 as the default.

Right now `Commands.Start` takes only the save path and hard-codes `UnityEngine.Host.SetScreen(1280, 720)`. `Main` passes the first argument as the save path, or a `save` folder under the current directory if no argument is given. The scenes are being moved to anchored placement that scales with screen height against 720, so I want to try the host at, say, 1024x768 without editing code. I'll give `Start` optional `width` and `height` parameters that default to 1280 and 720. That way existing callers, probably tests among them, keep their behaviour unchanged.

For the command line, a second argument in the form `WIDTHxHEIGHT` is compact and easy to type. It defaults to "1280x720" when it is missing. I split it on 'x' and parse both parts with `int.Parse`. A malformed value will simply throw at startup, which is fine for a dev host. Passing a size also means passing a save path first, since the size is the second argument. A test should check that the Main scene's top and bottom bars reach the screen edges and scale by height/720 at both sizes.